After disconnecting from a logger while a Bluetooth scan is already running, the status line and scan button keep showing stale state instead of reporting that scanning is under way. Asking to scan while already scanning should still refresh both, so users see the true state.

Right now StartScan returns straight away when scanning is true. That early return skips creating a new watcher, which is what I want. But it also skips UpdateScanButton and SetStatus(null). Any caller that reaches StartScan with a watcher already running therefore leaves the button and status line as they were. The disconnect path probably does this. After a disconnect the label should read "Scanning Bluetooth…", but it keeps whatever the connection last wrote.

My fix is to wrap only the watcher setup in the not-scanning branch. UpdateScanButton and SetStatus(null) then run on every call. I prefer this over having each caller refresh the UI itself, because StartScan is the one place that knows scanning is on. A repeated call still creates no second watcher and adds no duplicate Received or Stopped handlers. The doc comment needs updating to match. A test should connect, click Disconnect, wait until cur is null, then check that links is empty and lblStatus reads "Scanning Bluetooth…".